Several device tasks use local names that hide what the values are. Where the aperture and deadzone angles are worked out per camera, the eight lens coefficients are held in names like al, be, ce, ..., ge and he. Those names do not match the Alpha…Sigma settings they are read from; ge is the Omega value and he is the Sigma value. Elsewhere, names such as cyteraTime, min and apertures describe the wrong thing. I want these names to say what each value holds, so the code can be checked against the device settings without tracing every call. Behaviour must not change.

For each camera, the loop reads eight float coefficients from the camera's parent node with NW_GetSettingF. It uses the child nodes PNIC_AlphaCoefficient, Beta, Gamma, Delta, Epsilon, Phi, Omega and Sigma and stores them in al, be, ce, de, ee, fe, ge and he. It also reads PNIC_OAR into aperture90Angle and gets dwAperture and dwAperture90 from Device.GetApertures. It then passes each aperture value, shifted by settings.nApertureOffset, with all eight coefficients to AngleFromPixelValue, and adds aperture90Angle to give the leading and trailing angles. When bIngoreDeadzoneEdges is set, each deadzone edge goes through the same call, and an edge with a raw value of zero gives 0.0.

The problem is only readability, but it is a real one. The first five names look like letter abbreviations of the Greek names. Then fe stands for Phi, ge for Omega and he for Sigma, so the pattern breaks. Anyone checking that the coefficients reach AngleFromPixelValue in the right order has to match each out argument back to its ChildNode constant. I'll give the locals the same names as the settings they come from: alpha, beta, gamma, delta, epsilon, phi, omega and sigma. Then the read and the use can be checked by eye.

I could gather the eight values into an array or a small struct and pass that instead. The eight separate NW_GetSettingF calls and the long argument lists suggest it. But that changes the signature of AngleFromPixelValue and its callers, and it brings in indexing where an off-by-one would silently bend the angles. A plain rename keeps this change free of any behaviour change, which is the point. Restructuring can come later if it is wanted.

The main thing to get right is argument order. All four calls to AngleFromPixelValue must pass the coefficients in the same order as before, alpha through sigma, matching al through he. A slip that swaps, say, phi and omega would still compile, because every value is a float. I'll go through each call site after editing. I'm leaving the arithmetic alone: the offsets on dwAperture, dwAperture90, usDz00 and usDz01, the uint cast, and the zero check on the deadzone edges all stay as they are.

The same kind of rename belongs in the other tasks. In one task, cyteraTime holds the value read from MODEL_0, which is used as a model prefix, so it becomes deviceModel, and firstTitleat becomes modelPrefix. In the barcode check, the MODEL_1 value is the device serial and the parsed barcode value is the expected serial. The names there are crossed, so I'll swap them and keep the error message's device/expected order correct. min holds a report type. The apertures array in the two-camera auto task actually saves gain and shutter time, so it and its backup and revert methods should say exposures. nFWBuildVersion is read from FIRMWARE_INFO_MAJORVERSION, so it should say major version. I also need to search for any other references to the renamed private members and methods.

For tests, the build has to pass and the results have to be identical. With fixed coefficient, OAR, aperture and deadzone values, the leading, trailing and deadzone angles should match what the current code produces. That is easiest to check with coefficients that are all different, so any swap in argument order shows up. For the barcode check, a serial mismatch should still fail, and the message should still put the device value first and the expected value second.